The other-player profile popup shows only a name, a rank and whether the player follows them. Players want to see the other player's party too: their hero and allies, each with name and level, and the member they pick shown. That means the client has to turn each ally in the server's summary into a character.

PlayerHeros already turns JSON into characters. One helper dresses another player's model from the field server's appearance, which gives each item by its table PK. Nothing builds a whole ally from a player summary entry of the form {item_id, id, stats, appearance:{weapon:{id, level}, costume:{id}}}. I'll add a function that creates the ally through ActorManager.CreateAllyCharacter with the id and false. It sets Status.CHARID from item_id, passes the stats object to the existing UpdateCharStat, and reads costume id and weapon level into Feature.CostumeID and WeaponLv.

Building the model is optional behind a loadModel flag. A list may only need data and icons, so the caller decides. When the model is loaded, MakeAllyModel runs first, and then ChangeWeapon is called only if the weapon id is non-empty. That means an ally without a weapon keeps its base one. The code reads costume and weapon without null checks, so it assumes the summary always has both. Probably worth confirming with the server.

The profile popup, OtherPlayerInfo and the hero list will call this. A test should check CHARID, the stats, CostumeID and WeaponLv from a sample entry, and check that the weapon is left alone when its id is empty.